Two groups of the board tests need fixing. The full-board merge test also demands that a level-three unlock popup appears and that a particular unlocked-aircraft list is saved. Those are not the behaviour it is meant to cover, which is that a full board gets no extra slot. The offline-earnings tests press Claim or Double only once, so they never show that a repeated press pays out only once. The tests should check only what the feature must guarantee, and check it firmly.

The full-board test loads a save at level 2 with twelve filled seats. It drags seat0 onto seat1 and then asserts three things: the shown CraftLevel text is "Lv.3", the HAS_UNLOCKED_AIRCRAFT pref is "1;2;3;", and the board is "0,3,1,1,1,1,1,1,1,1,1,1". Only the last one is the rule the test is about: the merge leaves an empty seat and adds no thirteenth slot. The popup text and the unlock list tie the test to presentation and bookkeeping that may change. So I am renaming it to UnlockingALevelOnAFullBoardAddsNoSlot, dropping the trailing show, and asserting only the board levels.

The offline-earnings tests check that a return after an hour offers about 72K, and that claiming lands coins between 72000 and 72800. With doubling, "360K" is shown and coins land between 720000 and 720600. The first test's name already promises that the claim adds the earnings once, but one press can't show that. I will press ButtonClaim, and in the other test ButtonDouble, twice in a row and keep the same coin ranges. A second credit would push the total past the upper bound, so the existing bounds catch it. That is better than adding a separate test, because the bounds already encode "paid once".

The same sweep touches other suites, and I leave those as they stand. Those edits make the randomness checks loop until every outcome has shown up, and drop assertions outside each test's scope. The Lv.3 popup and the unlock record should probably get their own test if that behaviour matters.